Several faults in the self-service portal's software catalog need fixing. Choosing a section in the search drop-down (name, description, vendor, status and so on) can search a different column than the one named. After an install finishes or the catalog reloads, the active search and filters are not reapplied when the search box is empty. Packages whose collection or package ID exceeds the 32-bit range make loading the catalog fail. After the user drags columns into a new order, clicking a header sorts by the wrong column. All of these should behave as the user expects.

The search box gets a list of sections, and a parallel keyList that says which column each section searches. Today keyList is built by walking global_data.swCatalogdbcolumns and skipping "Action", "Status" and "CollectionID_PackID". Nothing ties that order to the order of the sections. So the i-th section can map to whatever column happens to sit i-th among the remaining database columns, and the status section can never search a status column at all. I want keyList written out explicitly, one entry per section in the same order: AppName, AppDesc, AppVendor, InstAt, Status_int, Remarks, packVersion, Published_At. A comment should say it mirrors the sections. I could try to filter the column list more cleverly, but that still couples the UI to the schema's order. An explicit list is easier to check against the section list right above it. The status section should search Status_int, the numeric state that the status text colouring also keys on.

When an operation completes, and again after the catalog reloads, the code re-triggers the search by setting search.Text to "" and then back to the old text, guarded by a null check. When the text is already empty, neither assignment changes anything, so TextChanged never fires and the chosen filter is not applied to the new data. The search box exposes RaiseSearchEvent, which raises OnSearch with the current section's key and the current text. I'll call it directly in both places. It fires even when the text is empty, and it avoids two redundant text-change searches. RaiseSearchEvent returns without raising anything if the section index falls outside KeyList, which is one more reason keyList must have exactly one entry per section.

Rows are built from the joined catalog table with Convert.ToInt32 on CollID and PackID. Those IDs can exceed Int32.MaxValue; a value like 3000000000 is realistic. Convert.ToInt32 then throws an OverflowException and the whole load fails. I'll parse both with Convert.ToInt64. The row model's CollID and PackID properties have to become long to match. Anything that compares or passes them on, such as lastactivecolld and ResetProgress, probably needs checking for int assumptions too. PackType and ButtonCode are small codes and can stay Int32.

The header-click handler passes e.Column.DisplayIndex to SortDataGrid. DisplayIndex is the on-screen position, which changes once the user drags columns around. SortDataGrid probably resolves the column by its index in the grid's Columns collection, so after a reorder it sorts some other column. softwarecatalogGrid.Columns.IndexOf(e.Column) gives the stable index regardless of the visual order. I'll still look inside SortDataGrid to confirm that is the index it expects.

Separately, the registry calls that clear and read the per-user metadata value use KEY_ALL_ACCESS from global_data. That access-mask constant belongs with the registry P/Invoke wrappers in processutils, so I'll reference it there. The constant has to exist there, and any other users of the old location need updating so everything still compiles.

For tests, the join that loadSWcatalogdata performs is the easiest part to pin down. A catalog row whose CollID is "3000000000" should come through the merge and left join unchanged. An installed package's Status_int from history should win over its approval state. A package that is only being requested should keep its approval Status, with DBNull for lastOperation. The joined columns should keep a predictable order. That covers the data the widened IDs are parsed from. The search refresh and the header sort are UI behaviour, so I'll check those by hand: empty-search refresh after an install, and sorting after reordering columns.